The group box measures its header height by creating a screen Graphics object on each font change and never disposing it. That leaks a GDI/graphics handle every time. The measurement should release its drawing resources and keep the same header height and behaviour.

Today the header height is computed by calling Graphics.FromHwnd(IntPtr.Zero), measuring "I" in the given font, and multiplying the height by 1.5. The Graphics object is a temporary and is never disposed. The surrounding comment says this can run repeatedly, even with the same font, so each call leaves an undisposed graphics handle behind until finalization. The comment also explains why it measures on the screen and not through CreateGraphics: under Mono, CreateGraphics would create the group's window before its parent, leaving it in the parking window.

I keep the screen measurement and wrap it in a using block, so the handle is released right after MeasureString. That means splitting the var declaration into an int assigned inside the block. The calculation and the comparison against headerHeight stay the same. A test should check that repeated font changes give the same header height as before.